Notes prefixed "Enmienda:" are scattered through the forms and classes, including one above the background reload in FrmVts03. They read like a running amendment log rather than documentation. Clear them out so the code reads cleanly, without changing how anything behaves.

In FrmVts03, when pnlMensaje is 0, the form starts BackgroundWorker3 through BeginInvoke, and only if the worker is not already busy. Otherwise it calls ICLSLlenaControl.BloqueaControl(Me, 0). The note above that call explains why: the start waits until the form finishes filling its grids, because CargarDetalles still reads from the same connection while binding. The code already does this, so the note adds little. It is one of a family of "Enmienda:" notes across the project, and I want the whole family gone in one pass.

I touch only comments. The BeginInvoke call, the IsBusy guard and the Else branch keep their exact form. In the other files the declarations and statements the notes sat beside also stay untouched. Where a note trails code on the same line, as on filas in FrmRptDsj01 and ODBConnectionAdm in FrmUti02, I cut only the trailing text. I keep the ordinary English and Spanish comments. Nothing executable changes, so the check is a clean build with identical behavior. A search for "Enmienda" afterwards should turn up nothing.